The staff status entity marks both the key and the description column as primary key. As a result, rows are matched on key plus description. Editing a status's wording then breaks updates and lookups. Rows should be identified by the status key alone.

In StaffStatusEntity, StaffStatusKey and Description are both declared with DataColumnDescriptorOptions.PrimaryKey, and the summary comment even says rows are matched on both values. The description is a mutable NVarChar(250) label. Treating it as part of the identity means that renaming a status probably makes the row look like a different record to whatever builds WHERE clauses or matches rows from the primary-key columns. The fix is to give Description no options, using default(DataColumnDescriptorOptions), so only staff_status_KEY stays the key. The summary comment also needs rewording to match. I'm not adding another flag such as unique, because nothing here says descriptions must be distinct.

Other code that relies on the composite key, such as lookups that pass both values or hand-written matching, still needs a look. A test should check that the entity reports exactly one primary-key column, staff_status_KEY. It should also check that updating a row whose description changes matches the row by its key alone.